The SoundDemon method on DemonMove and the other enemy and trap scripts names its integer parameter "amount". The value is not a quantity. It selects which clip plays. Rename the parameter so readers and callers can see it is a sound code, and keep the behaviour as it is.

In DemonMove, SoundDemon(int amount) compares the argument against 1 through 4. Each match assigns the damage, attack, spawn or dying clip to _audio and calls Play. Any other value does nothing. The doc comment already calls these values a "code map", so "amount" misleads readers. Guillotine, SpikesCieling, ForestBossMove, MBossMove, DryBoss and DragonBossMove all use the same pattern with the same misleading name. I am renaming the parameter to "code" in every one of them so they stay consistent.

I considered replacing the integers with an enum or a switch, but callers pass raw ints. Those are probably animation events wired up in the editor, and animation events bind by method name and int argument, not by parameter name. Renaming only the parameter is therefore the lowest-risk fix. The method names and the comparisons stay exactly as they are. I should still check for any call that uses a named argument such as amount:. A test only needs to confirm that each code still plays the same clip and that unknown codes stay silent.